Several test classes each carry their own private copy of the same small helpers: one builds a named child GameObject holding a component, the other runs an action and fails the test if the engine logged an exception. The copies are identical and can drift apart. Each helper should live in one shared place that every test class can use.

Today MatchAndNetworkTests, TeamTests, StoryTests and ShopAndLivesTests each define a private static Child<T> that makes a GameObject, parents it and adds the component. MatchAndNetworkTests and HostJobTests each define their own NoException, which redirects Console.Out into a StringWriter, runs the action, restores the console, echoes the captured text, then asserts it does not contain "Exception: ". The static Boot class already holds shared test start-up code, so it is the natural home for both helpers. I'll make them public there, add the Xunit using for the assertion, delete the copies, and add `using static Boot;` in each test file so the call sites stay unchanged.

The bodies move over unchanged. The finally still restores the console and echoes the log before the assertion, so the output stays visible even when the check fails. The test classes that still define their own MenuButton or Icon helpers keep them. Each affected test file should compile and its tests should pass as before.